The loop that spreads a tooth part's mesh components out into a grid is hard to read because its locals carry vague names. `num` holds the component count. `counter2` decides whether the current row runs forward or backward. `oldlength` holds the largest bounding-box extent used for spacing. Anyone who maintains this layout has to work out what each variable means before making a change. The variables should get names that say what they hold. The grid layout, spacing and row alternation must stay exactly as they are, so that no behaviour changes.

For each moving ToothPart, the code gets its mesh components with GetMeshComponents(false). If there is more than one, it lays them out in a grid. The side length edge_len is the ceiling of the square root of the count. The code first scans axes 0 and 1 of every component's bounding box to find the largest length. Each component is then translated so its centre lies three times that extent away from the previous component's centre. The direction comes from the previous box's axis: axis 1 when a row ends, otherwise axis 0. A boolean flips whenever counter reaches zero, so rows snake back and forth. The variable names hide all of this. `num` is a count, `oldlength` is a running maximum and not an old value, and `counter2` is a direction flag and not a counter at all.

I'm renaming only. `num` becomes `componentCount`, `counter2` becomes `rowGoesForward`, and `oldlength` becomes `largestExtent`. I'm leaving `edge_len`, `counter`, `last` and `vec_last_dir` alone. Their meaning is already readable, and touching them widens the change with no gain. I considered pulling the extent scan into a helper, but a rename keeps this a pure readability change that is easy to review. The existing comments already describe the spacing and row flip, and they read more naturally against the new names. Every use must be updated together: the count check, the Math.Sqrt argument, the comparison and assignment in the extent loop, the direction choice, the spacing multiplier, and the flip at row end.

Nothing should change behaviour, so the edge cases stay as they are. A single component is still skipped, and the flip still happens only when counter reaches zero. A test should pin the resulting centres for a known input. Five components whose largest extent is 2 should give spacing 6, a first row of 3, and a second row running back the other way. The same test should show a part with one component left untouched.